The shell extension's menu-building method is named as if it only served PDF files. It actually builds the single "edit with Photos Exif Editor" menu for any supported file extension. In the click handler, a local string holding the menu caption is named `Command`, and it sits right next to a `command` variable holding the resolved command type, so the two are easy to confuse. I want the names to say what the code does, with no change in behaviour, so future edits are less error-prone.

At present, CreateMenu calls CreatePDFMenu whenever the selected file's extension passes Helper.PathHelper.IsExtentionSupported, and the preceding log line already says "any File". So nothing about the method is PDF-specific: it builds the edit item for every supported type. The field comment on `menu` also names CreatePDFMenu as one of the methods that act on the current strip. I'll rename the method to CreateEditMenu and update that comment and the call site together. It is private, so the rename probably touches nothing outside this file. That still needs a quick search, in case it is referenced reflectively or in docs.

In the click handler, `string Command = item.Text` is then passed to GetCommandId, whose result lands in `IniFileGenerator.CommandType command`. C# is case-sensitive, so this compiles, but two locals that differ only in capitalisation and mean different things (raw caption versus resolved enum) are an easy trap. The doc comment already calls the text "the caption", so `caption` is the natural name. I'll use it in the GetCommandId call and the log statement. I'll leave the log text "Command==" as it is, so the log output stays identical.

Behaviour must not change. The caption still goes to GetCommandId, None still returns early, and the logging output is the same. No new test is really needed beyond confirming that the build succeeds. Existing checks that the menu appears for supported extensions and that clicking resolves a command other than None should still pass.